The composite key types treat their string fields, such as Kontonr1 and Spec, as equal under culture-aware rules, while their hash codes come from the raw strings. Keys that compare equal can therefore hash differently, which breaks lookups in dictionaries and sets. Equality and hashing need to agree.

Today this key's Equals checks Rekar, Budgetnr and Dim with their own Equals, but compares Kontonr1 and Spec with StringComparison.InvariantCulture. GetHashCode hashes the strings themselves, probably with the default string hash, which is ordinal. A culture-aware comparison can treat different code-unit sequences as equal, for example a precomposed "é" and "e" followed by a combining accent, or text with ignorable characters. Two such keys are then Equal but get different hash codes, which breaks the Equals/GetHashCode contract that hashed collections rely on. I could instead make GetHashCode culture-aware with a comparer, but these fields are account numbers and codes, so exact matching is what we want. Arkivfil_Key already uses Ordinal for file names, so I switch both string comparisons to Ordinal and rewrite the comment to say why.

The same mismatch exists in PERSALDO_Key, FORTPOST_Key, DAGSALDO_Key and AKRAD_Key, so they change together. KRAD_Key also needs an Equals(object) override that forwards to the typed Equals. Other key types probably still need a look. Case sensitivity does not change, since the invariant comparison was already case-sensitive, and a null Kontonr1 still throws. A test should build two keys whose Kontonr1 or Spec differ only by composed versus decomposed characters and check that they are now unequal. It should also check that keys which are Equal always return the same GetHashCode.